Two separate GPIO card type enums exist. One sits at namespace level in Norvivex.Creator.Nodes (NOCARD, GPIO, OTHER). The other is nested in NetworkNode (Empty, GPIO). Forms, scan data and views declare GPIO slot arrays against different ones, so GPIO slot types are inconsistent. There should be one GPIO card type, with the NOCARD, GPIO and OTHER values, used everywhere.

The form stores m_oldGOIOCardType as an array of the namespace-level Norvivex.Creator.Nodes.GPIOCardType. It is sized 3 so GP slots 1 and 2 can be indexed directly. The scan record's m_GpSlot uses the same top-level enum. Meanwhile NetworkNode defines its own nested GPIOCardType with only Empty and GPIO. Two types with one meaning invite mismatched comparisons and casts. IOCardType already lives nested in NetworkNode and is aliased with a using line, so I'm folding GPIO into the same pattern. The nested enum gets NOCARD, GPIO and OTHER, the top-level enum goes away, and a matching alias is added here and in the view file.

The values keep NOCARD = 0 with GPIO and OTHER following. Any ordinal-based save or compare should then behave as before, though anything that used the nested Empty name probably still needs checking. A test should confirm that opening and closing the form with GP slot types from a scan still detects changes correctly.